When a vehicle is being chosen or entered, the prompts that ask for the vehicle's drive type, its engine, or a drive-choice confirmation or notice can open while a vehicle dialog such as the quick-sale vehicle search is still on screen. Right now those prompts draw underneath that dialog, so the user can't see or click them and the flow looks stuck. The drive, engine and drive-choice prompts should always appear above the vehicle dialogs they interrupt, so the user can answer them and carry on.

The overlays in this part of the window are built in sequence, each through AddOverlay wrapped in ShownBy, which ties it to a visibility property. The required drive choice, the required engine choice and the general DriveChoice overlay are registered early, just after the one-screen VIN overlay and before ManualOilCapacity. The quick-sale vehicle overlay, with Continue Without Vehicle, Enter Vehicle Manually and Search, is registered much later and closes the method. AddOverlay probably appends each root to a shared host panel, where later children draw above earlier ones. That would explain the bug: a drive or engine prompt opened from a vehicle dialog that is still visible lands underneath it.

The cause is registration order, not visibility logic. RequiredDriveChoiceOverlayVisibility, RequiredEngineChoiceOverlayVisibility and DriveChoiceOverlayVisibility probably switch correctly. The prompts are simply behind, and since the vehicle dialog stays shown while they are open, nothing pulls them forward.

I will move the three AddOverlay calls unchanged to the end of this method, after the quick-sale vehicle overlay, and add a comment explaining why they must come last. I could instead give these roots an explicit Panel.ZIndex, or hide the vehicle dialog before opening a prompt. The code already relies on build order for stacking and uses no z-index anywhere here, so a single exception would be easy to overlook later. Hiding the vehicle dialog would change the flow, because after a prompt is answered or cancelled the user should probably return to the same dialog still in place. Moving the calls keeps one stacking rule: later means on top. The existing comment about WithClick moves with these overlays, because they are the first to use WithClick buttons for controls that other code enables or focuses.

Within the group I keep the order: required drive, then required engine, then DriveChoice. DriveChoice stays topmost of the three, which fits its notice mode, where only the Yes button, reading OK, shows. The effect on overlays in between matters too. ManualOilCapacity and everything else registered between the old and new positions now sit below these prompts. That looks right for anything a drive or engine prompt can interrupt, but I should check whether any of them can open on top of a drive or engine prompt, because that would now be hidden. The summary and status overlays from AddSummaryAndStatusOverlays may be added after this method. If so, they would still draw above the prompts, and I need to check that this is intended.

No other code should need to change. Button fields such as RequiredDriveChoiceCancelButton, DriveChoiceCancelButton, DriveChoiceNoButton and DriveChoiceYesButton are the same instances, wired through WithClick to the same handlers. The bindings to the eyebrow, title, prompt, customer and vehicle comparison text, and the secondary-actions visibility, are unchanged, so only the stacking position moves.

A test should build the window and check that each of the three prompt roots sits above the quick-sale vehicle overlay root in the host's stacking order. Better still, it should open the quick-sale vehicle dialog, trigger a required drive prompt, and check that the prompt's Cancel button can be hit and receives focus. A similar check for the engine prompt and for DriveChoice in notice mode would keep this ordering from regressing when new overlays are added.